The end-to-end session tests (two-sample run, abort during a pause, rules rejecting a step, instrument panel priming) block on the execution and instrument APIs with `.Wait()` and `.Result`. That blocking can deadlock or starve threads. It also wraps real failures in aggregate exceptions, and a timeout shows up only as a bare "false". The tests should run asynchronously end to end and keep the ten-second limit on the events they wait for. A stalled wait or a wrong event count should read clearly in the failure output. What the tests check must stay the same.

Today every test here is a `void` method. It drives asynchronous APIs by blocking on them. `PreCheck` and `Start` call `InitializeConnection(Serial).Wait()`, `SetEngine(Serial).Wait()` and `.Result` on `RunPreExecutionChecks`, `ReleaseEngine` and `ExecuteSessionPrepare`. The run test checks `saved.Task.Wait(10000) && saved.Task.Result`, and the abort test does `asked.Task.Wait(10000)` and `Abort(AbortType.TrueAbort).Wait(10000)`. The panel test reads `ConnectSimulator(Serial).Result`. Blocking like this can deadlock if any of these paths marshal back to a context the test thread holds. It ties up a pool thread while the simulator runs, and exceptions come out wrapped in `AggregateException`. When a ten-second wait times out, the failure says only that something was false.

I'll make the four tests `async Task` and turn `PreCheck` and `Start` into `async` methods that return `Task<IList<PreExecutionInformation>>` and `Task<bool>`, awaiting each step in the same order as before. The callers then await them inside the existing `Assert.Empty` and `Assert.True`. The instrument lookups and `ConnectSimulator` become plain awaits.

Awaiting a `TaskCompletionSource` with no limit would hang the suite if an event never fires, so I still want a bound. I'll add one small static helper that races the task against a ten-second `Task.Delay` with `Task.WhenAny`. It asserts with `Assert.Same` that the task itself finished first, then awaits it for its result. A stall then fails as a mismatch between the expected and actual task rather than a lone "false". The limit sits in one place instead of being repeated at every wait. The losing delay is left to expire on its own, which I think is harmless in a test. I'm making the helper generic over `Task<T>` because that fits the two completion sources and lets the pause test read `(await Within(asked.Task)).Message` directly. `Abort` returns a plain `Task`, so rather than write a second overload I'll adapt it with `ContinueWith(t => true)` and await that through the same helper. The assertions right after it then check the session state and the logs.

The abort test currently counts `SessionExecuted` by adding 100 to `aborted` and asserts `aborted` equals 1. That works, but a failure prints a number like 101 that the reader has to decode. I'll keep two counters, `aborted` and `executed`, and compare the pair against one abort and zero executions. The check stays the same, but the failure now shows which event misbehaved.

Some things stay as they are. `SpinWait.SpinUntil` for the sixteen received rows and the "Run completed." log line still polls synchronously with its 5000 ms limit. The assertions on `IsExecuted`, `IsAborted`, the sixteen measurement values, the warning severity and the `Initialized` instrument state are unchanged. So is the order of calls inside `Start` and `PreCheck`, including asserting that `ReleaseEngine` returns true. The rules-rejection test only needs `await this.PreCheck()` before it feeds the infos to the prompt.

The tests should still pin down the same behaviour. A two-sample run reaches `AllDataSaved` with the session executed. A pause raises `UserActionRequired` with the "Add reagent" message. An abort during that pause raises `SessionAborted` exactly once and `SessionExecuted` never, while keeping the sixteen values. A rejected step yields the expected error text. The helper adds the guarantee that any of these waits fails visibly rather than hanging. Since xUnit supports `async Task` facts, I expect no change is needed in the fixture setup or teardown, though the constructor and `Dispose` are probably worth a glance for blocking calls of their own.